The store script's animated balance counters are public fields with names that say nothing: one plain "counter" and four numbered ones. A reader cannot tell which coroutine uses which, or whether each counts cash or gold, up or down. The sprite-choosing loop has the same problem with a local just called "iD" that sits next to the real item ID. I want each counter and that local renamed to say what it tracks, with the store behaving exactly as it does now, so the purchase animations are easier to follow and change.

Today the store runs five coroutines that animate a balance text after a half-second wait. CoinsCounter steps the shown value down by 500 every 0.1 s, GoldCounter down by 5, AddGoldCounter up by 5, AddCashCounter up by 500, and AddMissileCounter up by 1. Each loops while its own field is below buyingAmount, then sets that field back to 0. The fields are counter, counter1, counter2, counter3 and counter4. Only the comment on counter says anything, and "A counter variable" tells the reader nothing. To learn what counter2 means you have to find the one coroutine that touches it.

The fix is to name each field after what it adds up: cashSpent for CoinsCounter, goldSpent for GoldCounter, goldAdded for AddGoldCounter, cashAdded for AddCashCounter, and itemsAdded for AddMissileCounter. I'm choosing itemsAdded over a missile-specific name because the coroutine only adds 1 per step to whatever text it is given. It is probably reused for other item counts, and I need to check its callers to confirm that. The comment on the first field should also say what is counted, not just that it is a counter. In the sprite loop, iD starts as itemID and is then overridden for missile slots 2 and 3 and for shield slots 0 to 3. It is an index into itemsSprites, not an item ID, so spriteID says that and stops it looking like a copy of itemID.

One option is to fold the five coroutines into one that takes a step size and a sign, with a local counter. That would make the names moot, but it changes how the state is shared and reset. The doc comment says the shared field goes back to 0 only when a run's loop ends, and other code may read these fields. I'll keep this to a pure rename with the same types, the same NonSerialized attribute and the same public access, so nothing about timing or reset changes.

Because every field is marked System.NonSerialized, Unity stores nothing for them in scenes or prefabs. So there is no serialized data to move over, and no need to keep old names for deserialization. The real risk is the other direction: these are public, so any other script that reads or writes counter through counter4 will stop compiling. I need to search the project for those names and update each use to the matching new one, taking care to pair counter1 with goldSpent, counter2 with goldAdded, counter3 with cashAdded and counter4 with itemsAdded, and not shift the order. Any use inside the same script outside these coroutines, such as in OnEnable or the dialog handlers, needs the same check.

The counters stay shared across runs, and the rename leaves that unchanged. If the same coroutine is started twice at once, both runs still step the one field exactly as before. This change neither fixes nor adds to that. The loop conditions, step sizes and 0.1 s waits must come out the same: the `<` comparison against buyingAmount stays, and so does the reset after the loop.

A test should show that behaviour is identical. For each coroutine, start it with a known amount and a text holding a start value. Check that the text changes by the right step and ends at the value the old code produced. Check that the matching field is back to 0 after the loop. For the sprite loop, check for itemID 3 that slots 0 to 3 get sprites 5, 6, 3 and 7, and that for the missile category slots 2 and 3 get sprite 4.